The SAT end-to-end test reads the session's response back from the log file, but it only looks in the current directory. It also expects exactly one matching file. When logs live elsewhere, or earlier runs left files with the same session suffix, the test breaks. It should reliably find the file.

Right now, after `TestFimAFim` succeeds, the test lists every `*Log_Sat*` file in "." and calls `Single` on those ending with the session number formatted as six digits followed by ".txt". That has two flaws. First, `ComunicacaoSatLocal` writes its logs under `DiretorioLogs`, which need not be the working directory. Second, `Single` throws if an old run left a file with the same session suffix. I'll build the path the same way the class does, prefixing `DiretorioLogs` to "Log_Sat", then take the full path's directory. That way both relative and absolute values of `DiretorioLogs` resolve correctly, and I don't duplicate any assumptions about the trailing separator.

I'll fold the session suffix into the search pattern. When several files match, I'll order them by `File.GetLastWriteTime` and take the last one, so the freshest log from this run wins. The assertions stay the same: status "09000" in field 1, and `vCFe` "23.25" decoded from the base64 XML in field 5. It's probably worth checking that `DiretorioLogs` is publicly accessible from the test project.